At the end of the device discovery scan, the form shows the "end discovery" and "save log" buttons directly from the background scanning code, which touches the window off its own thread. This can fail or misbehave. The buttons should appear reliably once scanning finishes.

When the discovery loop ends, the code bumps listDeviceDiscoveryIndex and logs "SCANNING  FINISH" through IndirectRefreshListView. Then it sets btnEndDeviceDiscovery.Visible and btnSaveLogDeviceDiscovery.Visible to True right there. This code probably runs on a worker thread, as the programming routine in the same class does, so those two assignments touch controls off the UI thread. WinForms may throw a cross-thread exception, or the buttons may fail to update. The log line is already posted through an indirect helper. The two visibility changes are not.

The fix is to wrap both assignments in one globalForm.Invoke lambda. This matches how the programming routine now marshals its control updates, and one call keeps the two buttons in step. The flags reset after them (MessageReceivedCheckErrValue, timeoutCounter, MessageWaiting) are not controls, so they stay outside the Invoke. Invoke is synchronous, so the buttons are visible before those resets run. A test should run discovery to completion on a background thread and check that no cross-thread exception occurs and that both buttons end up visible.